The KML export formats every number (placemark longitude, latitude and altitude, path coordinate triples, icon scale, text height, line width) through a helper whose name, DoubleToString, says nothing about the format it produces. KML needs a dot as the decimal separator whatever the user's regional settings are, and that requirement is the whole reason the helper exists. Anyone reading or changing the export can't tell this from the call sites. Each call site should make plain that it writes a dot-decimal number, and the exported files must stay exactly the same.

Right now every numeric value written into the KML goes through DoubleToString. That covers myPlacemark.lng, lat and z, the x/y/z strings built in the Step 3 loop over myPath.coordinates, myStyle.iconScale and textHeight in the placemark style, and myStyle.lineWidth in the path style. Strings such as altitudeMode, styleName, iconPath and color are concatenated as they are. The name DoubleToString suggests an ordinary ToString, which is misleading. If someone "simplifies" one of these calls to a plain culture-dependent conversion, a machine with a comma decimal separator would produce broken coordinates. The sibling KML writers use commas to separate tuple values, so a comma decimal would be misread there. I still need to read the helper's body to confirm it really produces dot-decimal text before I give it a name that promises that.

I'm renaming the helper to ToDotDecimalString and updating all nine call sites in this class. I could instead inline an invariant-culture ToString at each site. That would scatter the formatting rule again and might drop whatever else the helper does, such as precision. Leaving a comment next to the helper also falls short, because the call sites are where people read and edit. The rename keeps the behaviour in one place and makes it visible wherever it is used. The other CAD-specific classes have the same need. Their helpers carry unclear names, so they are being renamed in the same spirit.

This is purely a rename, so the output must be byte-for-byte identical. I have to rename the declaration too and search the project for any remaining callers of the old name, or the build breaks. The loop's reliance on a coordinate count that is a multiple of three is unchanged, and I'm not touching it. A test should export a placemark, a path and both styles under a comma-decimal culture and check two things: each number uses a dot, and the result matches the output from before the rename.